The Hourglass app carries leftover using directives that no longer match what the code references. The platform, component-provider and `ComponentCollectionModel` alias imports in this file are among them. This stale clutter should go so the file only imports what it uses and stays clear as the abstractions shift.

This file, which holds UpdateScriptRange, imports `TalteRex.Abstractions.Platform` and `TalteRex.Abstractions.Providers.Component`. It also declares a `ComponentCollectionModel` alias for the component `CollectionModel`. As far as I can tell, nothing in the file refers to any of these anymore. The rest of this effort is probably a move to renamed abstraction members, such as `AttributeCondition.Equal`, `CacheProfile.Volatile` and the new installation phase names, with stale imports pruned along the way. I only drop the three lines here and leave the authentication, authorization, core and Hourglass imports alone.

Before dropping them, I need to confirm that no remaining code names a type from those namespaces, and that nothing uses the alias. A missed reference would break the build rather than behavior. Removing unused imports changes nothing at runtime. No new test is needed; a clean compile of the project, plus the existing script-range behavior staying the same, is the check.